The task data model, its database context and the shared helpers now live in a common AutoBackup library, and the context there has a new name. This form, and the other forms around it, still point at the old local model, helper and parameter namespaces and at the old context, so the application no longer builds against the shared library. I want the task-creation form to read and write tasks through the shared model, with the task grid showing the same columns as the main list. That way both parts of the product use one schema and one set of helpers instead of drifting copies.

Right now this form imports Db_Backup_Job_Creator.Model, Db_Backup_Job_Creator.Helpers and Db_Backup_Job_Creator.parameter, and it opens BackUpCreatorEntities wherever it touches the database. It does that in several spots. After each settings dialog closes (OneDrive, FTP, Dropbox, Arvan and the others), it opens a fresh context so that Tasks.Find reads the saved row rather than a cached entity. The save path builds a separate finalDb that owns the task whose IsActive gets written, and it loads that task's TaskMobile and TaskEmail rows. At the end it rebuilds the scheduler's dgvTaskList from a projection into TaskItems.

The need comes from the model moving. The entities and the context now come from AutoBackup.Model, where the context is MelvalorDbEntities, and the helpers come from AutoBackup.Helpers. The other forms that change alongside this one make the same switch: the main task list, DatabaseSetting, the settings form, the sync code and FrmLicenseInfo. So the sensible step here is a straight rename of every context instantiation plus the import swap. The fresh-context pattern and the comments about why it exists keep their meaning, because each using block still opens a new context and disposes it.

Another option is a using alias that maps the old context name onto the new type. I'd rather not do that. It would hide the rename from anyone reading the code, and it would leave two names for one thing across the project. The other forms already name MelvalorDbEntities directly, so this form should do the same.

There are two follow-on details. First, once AutoBackup.Helpers or AutoBackup.Model is imported next to Db_Backup_Job_Creator.Dtos, TaskDto probably resolves to more than one type. An explicit alias pointing TaskDto at Db_Backup_Job_Creator.Dtos.TaskDto keeps this form on the DTO it already uses, and the main list form needs the same alias. Second, TaskItems now sits in the Dtos namespace with PascalCase properties: Id, TaskName, TaskType, TaskTime and the rest, plus IsActive as a nullable bool. The projection here still sets lowercase id, name and type, which would not compile. It has to set Id, TaskName and TaskType. Since the grid is bound straight to the list, the column names come from those properties. Matching the main form's LoadDataGridView means a refresh from here gives the same columns as a refresh from there.

Some things still need a look. Code that reads the grid by position, such as Cells[0] for the task id in the main form, relies on Id being the first column. Id is declared first, so that probably holds, but any DataPropertyName or column-header setup in the designer that used the old lowercase names should be checked. The removal of the parameter import assumes nothing in this form still uses a type from that namespace, and the compiler will confirm that. I also keep the null-conditional on db.Tasks as it is.

For verification, the build has to succeed without ambiguity errors. Then a test should pin down three things. First, after a settings dialog saves a destination, the form's status labels reflect the stored value, which shows the fresh-context Find still reaches the database. Second, saving a task persists IsActive and keeps its mobiles and emails. Third, after save the scheduler grid shows the same column set and the same task ids as the main form's own load.